On the betting panel, Decide can be called a second time and stake the bet again, and the load key still works after a bet is decided, so a saved balance can be loaded back in the middle of a race. A decided bet should stake exactly once and close the panel so further panel input does nothing.

Right now Decide only checks that bet is at least 10. Nothing records that the panel has been left, so every call takes the stake from money again. The racer test even encodes the load bug: after deciding a 15 bet it presses L and expects "$ 15" three seconds later. My plan is to guard Decide with GameManager3's onPanel flag and clear that flag on the first call that stakes. The under-10 rule, which matches NextRace ending the game, stays as it is. The load key handler probably needs the same onPanel check, and I still need to look at that.

I'm rewriting the test so it pins the intended flow. It holds S to reach a bet of 15 and saves with M. Then it sets the saved Money to 20, presses L before deciding, and expects "$ 20". Next it calls Decide twice and presses L, expecting no load text and "$ 5" afterwards, which means one stake. Finally it still expects the bet panel back near decided + 4.9.